In the local engine's rule-setup code, several local variables have names that mislead. The variable holding each proved object while proving rules are recorded is misspelled as "provendObject". The index that walks the combined rules-and-stage-markers array is called currEvaluableObjIdx. A comment has to warn "despite its name" that this index also advances for markers. The names should say what the variables hold, so the code can be read without such caveats. Behaviour must not change.

While recording proving rules, the loop takes each object from provedObjectsIterator into a local named provendObject. It then checks the type. For LocalAttribute, LocalRelationship and LocalOrder it calls SetProvingRule(rule). For LocalEntity it calls AddInstanceCreationRule, but only when the rule is an EntityInstanceRule. The name is simply a typo for "provedObject", so I will correct it at every use inside that block. Later, when m_OrderedRules and m_OrderedRulesAndMarkers are filled, currEvaluableObjIdx increments on every item from orderedRulesAndStageMarkers, markers included. Its comment has to begin with "Despite its name" to explain this. currRuleIdx, by contrast, advances only for rules.

I could leave the names and keep leaning on the comment. Renaming is better: currRuleOrMarkerIdx states what it indexes, namely a position in m_OrderedRulesAndMarkers. The comment can then drop the "despite its name" caveat and keep the useful contrast with currRuleIdx. I am not renaming currRuleIdx, m_OrderedRules or any field. The goal is only locals whose names mislead, so nothing outside this method needs updating. Related cleanups of odd local names elsewhere in the engine are separate, self-contained edits.

Both identifiers are method-local, so the rename is mechanical. The one real risk is a missed reference, and the compiler would catch that. I need to check that every use of provendObject inside the if/else chain is renamed. I also need to check that the array write into m_OrderedRulesAndMarkers uses the renamed index. No semantics change. Existing tests covering proving-rule assignment and rule ordering with stage markers should pass unchanged. If anything, a test should confirm that m_OrderedRulesAndMarkers and m_OrderedRules come out identical to before.